The building tests assume the fake server hands out one fixed room id, "room-11", so they break as soon as id assignment changes, and they never check that two rooms built one after the other get different ids. We want coverage for that case. When a player starts two new rooms and cancels the first, only the first room's cost should come back, even if the second was partly paid in gems. The second room should still finish and be accepted by the server. We also want a test that collecting a full uranium reactor credits the amount the server reports.

The build test currently waits for the new tech lab to get a room id, then asserts the id equals "room-11" and that the room is in the ship's Rooms. Later it waits for an upgrade request whose query string contains that same literal id. This ties the test to how many rooms the fixture ship already has and to the fake server's counter. It says nothing about what matters: each new room gets an id of its own, and later calls use that id.

I'll loosen both assertions. The id only has to start with "room-", and no other room on the ship may carry the same id. The upgrade request check builds its expected string from room.data.roomId instead of a literal. That keeps the intent and drops the coupling. I considered keeping a fixed id and updating the number, but it would break again the next time the fixture changes, and it still would not catch two rooms sharing an id.

The important new case is two builds in a row. Once ids come from the server, the likely failure is that the second room ends up with the first room's id, or cancelling one disturbs the other. The test sets coins to 140 and builds an armory, which should leave too few coins for the next room. It waits for the armory's id, then builds a radar and confirms the gem payment through ConfirmPremiumPanel. It waits for the radar's id and snapshots the currency bag. It then selects the first build through WorldInput and cancels it in EditRoomPanel. The refund must be exactly 100 coins and 50 titanium, with gems unchanged. That pins down that the cancel refunds the first room's cost and does not touch what the gem-assisted second build paid. I take the 100/50 cost from the tech lab assertions above. The armory probably costs the same, which still needs a look before relying on it.

After the cancel, the second room must still complete. I move server time past the build duration (61 seconds, as the existing test uses), then wait for a getRoom request carrying the second room's id and for its requestPending to clear. After a couple of frames the room data must be buildFinished and still in ShipController.RoomDatas. I keep a reference to second.data right after the cancel so the check follows that same object.

Separately, resource collection has no test for uranium. I'll pick the fixture's URANIUM_REACTOR and jump server time 50 days ahead so it is surely full. After clicking its ResourceFloater and waiting for the request to settle, the player's uranium should rise by 1000 and the reactor's resources should read 0. The floater's Clicked must return true, so a floater that is not actually collectable fails the test loudly.

Edge cases I keep in mind: waits go through World.RunUntil instead of fixed frames wherever a server round trip is involved. The refund is compared against a snapshot taken after both ids arrive, so any later currency sync is already included. The premium confirmation must be answered before waiting for the second id, or the build never starts. Nothing outside this file needs to change for these tests, apart from whatever production fix makes room ids distinct.